In the stats code that shows or hides each speciality icon, the Image is held in a local called `second`. The name says nothing about what it holds and makes the loop harder to follow. It should be named after the speciality image. Behaviour must not change.

For each index i, the loop looks up the scene object named "Speciality" + i and takes its Image. It then sets that image's color to Color.clear when PlayerPrefs "specStats" + i is 0, and to Color.white otherwise. After that it looks up "SpecBar" + i the same way. The local holding the speciality Image is called `second`. That name is unclear and reads like an ordinal or a time unit. Next to `bar`, which is named for what it holds, it is confusing. I am renaming it to `specialityImage` so it matches the lookup string and the nearby comment about Speciality objects.

This is a pure rename inside one block, so only the declaration and its two color assignments change. The Find calls, the PlayerPrefs keys and the clear/white logic stay exactly as they are. The comment still correctly warns that a missing Speciality object throws here. No test should change. A quick check that the icons still toggle by specStats is enough.